The SmartInvest file in Bribebex.PTrade has using directives for namespaces it no longer needs, such as Bribebex.PTrade.Domain, Bribebex.PTrade.DataManager, QUABERIX.Common.Models.Quote and DevExpress.Xpf.Core.Serialization. These add noise and tie the file to assemblies it may not use. The imports should be trimmed to what the file actually uses, and it should still build.

Right now this file imports Bribebex.PTrade.Common.Enums, QUABERIX.Common.Models.Quote, Bribebex.PTrade.Domain, Bribebex.PTrade.DataManager and DevExpress.Xpf.Core.Serialization, next to the System, TORREBEX and Bribebex.WPF namespaces it clearly relies on. I believe none of those five are referenced in this file. Other files in the solution are getting the same cleanup, and some of them also rename types such as SecuUserTradeData to SecuTradeData and fix PTrade.Core to Bribebex.PTrade.Core, so I want this file to carry no imports it doesn't need.

Removing the directives changes no behaviour. The risk is that one of them supplies a type or extension method I missed, or that dropping one changes how an ambiguous name resolves. The ExpandoObject and ExpandoDictionary aliases stay, and so does every other directive. I have no unit test to pin this down. What matters is that the project still compiles cleanly, so I'll rebuild and check for unresolved names.